The record pages disagree on what their states and positions are called. This one treats a state named Default as "just viewing", asks for the current record with CurrentItem, and fills auxiliary tables only on Update. The other pages use Update, Visualization, Atual, BasedOnForm or Delete for the same ideas. All pages now sit on one shared base page that reports a View state by default. This page should agree with it: keep controls locked and reread the shown record while viewing, and fill auxiliary tables before validating an insert, as its sibling pages do.

Today this page decides almost everything from PageState compared against FormStateEnum.Default. UpdateItemFromControl copies the title and the session-held Base64 image only when the state is not Default and the request is a postback. LoadItemFromControl builds the item from the controls outside Default, and otherwise rereads it with SelectItem(PageNumber, CurrentItem). ClearFields locks the controls when PageInsert is false and the state is Default. Validation fills auxiliary tables only when the state is Update.

The shared GeneralDataPage now owns PageState, and it returns FormStateEnum.View when nothing is stored in ViewState. That includes the first request. So the page's idea of "viewing" has to be View, or its checks stop matching what the base reports, and a plain view would probably be treated as an edit. I am not keeping Default as an alias next to View. The sibling pages are being moved to the same View, Insert and Current names, and one vocabulary is what makes the shared base usable. Also, whether Default even stays in the enum still needs a look.

The auxiliary-table condition is the one spot where meaning changes and not just a name. The siblings fill auxiliary tables when validating an insert, one of them noting that this must happen before Validate. I align this page with Insert. It still calls InitializeAlias first, because validation rules may read the aliases. Since this page never inserts, that branch is probably rarely reached here. The comment in the constructor area and the ones near each check need the same wording so they don't keep describing a "default" state. The positioning value becomes Current, matching the siblings.

A test should pin down four things. On a postback in View state, UpdateItemFromControl leaves the item's loaded values untouched. In View state, LoadItemFromControl returns the record at PageNumber rather than control values. FillAuxiliarTables runs before validation only in Insert state. With PageInsert false, ClearFields disables the controls in View and enables them in any other state.